Register reads and writes across the GUI controls are cluttered with casts that add nothing, such as wrapping masked register values in (uint) or casting literal register indices. This makes the bit-field code harder to read and review. Tidy it without changing any computed value.

In the buffer-type lookup, I mask register 0 with 0x30000000 or 0xC0000000, shift right by 28 or 30, and then cast the result to uint. readRegister probably already returns uint, so the masked and shifted result is already uint and the outer cast does nothing. This matters most for 0xC0000000, which does not fit in an int and is already a uint literal. The shift keeps the top two bits as an unsigned value, so dropping the cast cannot change the sign or the value. A test should keep the example from the comment: register 0 = 0x90000000 gives code 1 for buffer 0 and code 2 for buffer 1.

The same noise appears at other call sites, and I'm cleaning those too. Examples are readRegister((uint)1), the (byte)i casts in the checksum loop, the (byte) indices passed to writeRegister, and a temporary that is assigned twice before a write. I need to confirm that the parameter types of readRegister and writeRegister still accept the bare literals and the byte loop variable through implicit conversion, so overload choice and behaviour stay the same.